Several services from the Cbfs layer and a few UI-side types are not registered in the UI's IoC container. Anything that asks the container for them, such as the connector auth initiator, the SSO auth service, badge, conflict-resolution, cache-capacity, file-recovery, quota and folder-backup services, or lazily for the vacuum-databases view model, the login view factory or the read-only flag registry, cannot be resolved. Resolution fails at runtime, or those features silently go unwired. All of these dependencies should be resolvable from the container, with the heavier ones built only on first use, so startup and the affected screens work.

Today the UI container setup registers a long series of interface-to-implementation pairs with ioc.Register. It ends with the sync-migration result view model factory and the WebView2 service. After that comes a block of RegisterLazy calls for services handed out as Lazy<T>, so they are built on first use, and then RegisterFeatureFlags. None of the Cbfs auth, badge, conflict, content-cache, explorer, helper, permissions or known-folder-redirection services appear in the eager block. VacuumDatabasesViewModel, ILoginViewFactory and IReadOnlyFlagRegistry<string> do not appear in the lazy block. Consumers that take these as constructor dependencies, or as Lazy<T>, therefore cannot be built by the container.

My fix is to declare the missing bindings in the two places the file already uses. Fourteen plain pairs go right after the WebView2 registration, in the same fully-qualified style as the existing lines. They are IConnectorAuthInitiator, IConnectorSsoAuthService, ILogoutActionFactory, ICredentialsForSFClients, IBadgeService, IAutoConflictResolutionService, IConnectorAuthCache, IContentCacheCapacity, IFileSystemNotifier, IExplorerRegistryWrapper, IFileRecoveryHelper, IUserOverQuotaDecider, IFolderBackupService and the UI's IConnectorAuthService. Three lazy registrations go after IUpdateService and before RegisterFeatureFlags. I could have moved the Cbfs bindings into a separate module or extension method, the way RegisterFeatureFlags is done. But the file is an explicit flat list, and staying with that list keeps every binding easy to find in one place. So I match the existing style instead of adding a new layer.

I choose lazy versus eager by how the type is consumed. The view model, the login view factory and the flag registry are the ones probably taken as Lazy<T>, so RegisterLazy fits them. The comment above that block says it is for exactly that case. The rest are plain interface bindings that consumers probably inject directly. It still needs a look at what RegisterLazy does with the underlying T. If it only registers the Lazy<T> wrapper and expects T itself to be registered elsewhere, then VacuumDatabasesViewModel, ILoginViewFactory and IReadOnlyFlagRegistry<string> need their own bindings. I should confirm whether they already have them.

The edge cases are container semantics. I need to check whether ioc.Register defaults to transient or singleton. Caches like IConnectorAuthCache and IContentCacheCapacity may rely on being shared, so that default matters. I also need to check whether registering an interface twice throws or overrides. If any of these interfaces is already bound further down, or inside RegisterFeatureFlags, a duplicate could fail at startup or quietly replace a binding. Each implementation's own constructor dependencies must also resolve. Otherwise I only move the failure one level deeper.

Nothing else in this file has to change. The order relative to RegisterFeatureFlags is probably irrelevant for the eager block. For IReadOnlyFlagRegistry<string> it is worth checking whether the feature-flag registration is what supplies the concrete registry. If it is, resolving lazily still works, because the Lazy is only evaluated after setup completes.

A test should build the container the same way startup does. It should then resolve each of the fourteen interfaces and each Lazy<T> for the three lazy types, forcing .Value, and assert that nothing throws and the concrete types are the expected ones. A broader check that every registration resolves would guard against this kind of gap coming back.